The generic dialog base classes carry message-box hooks: the style setup before creation and the ShowMsg overloads. Only the message and block dialogs use them. These should belong to the concrete dialogs alone, so the base stays generic. Everything must still build and behave as before.

Right now UipMsgDialog overrides InitStyleBeforeCreate and both ShowMsg overloads, and UipBlockDialog overrides its single-string ShowMsg. That means a base type somewhere up the chain probably declares them as virtual. I want those declarations gone from the shared base. With EMsgDlg in a file of its own, the base no longer needs to know about message-box styles. Once the virtuals disappear, every `override` here fails to compile, so these become plain public methods. Marking them `new` makes no sense because there is nothing left to hide. Keeping the virtuals would leave the coupling in place.

The bodies stay the same. The short ShowMsg still forwards with message id 0 and null user data. The block dialog still sets the text before ShowModal. The real risk is callers that hold a base-typed reference and call ShowMsg or InitStyleBeforeCreate through it. Those calls will no longer resolve, so I still need to find them and switch them to the concrete type. A test should check that the short overload reaches the callback with id 0 and null user data. It should also check that the block dialog never opens showing the previous message.